Several test classes that drive WinForms screens each carry their own private helpers. One finds a named control on a form, and one invokes a non-public method on a form through reflection. The copies differ slightly, and the test that calls the main form's Connect writes the reflection call inline. We want one shared way for form tests to reach controls and private methods, so that each test class stops carrying its own copy and the tests read the same way.

Today DataClientMainFormTests has a private static Find<T> that casts the first match of form.Controls.Find(name, true). The test that checks the date pickers calls the private Connect method with an inline typeof(DataClientMainForm).GetMethod using NonPublic | Instance. The ImportDataToMtForm tests use a different private Call that is typed to that form. Elsewhere they reach controls with raw Controls.Find(...)[0], sometimes with a cast to MtFoldersUc and sometimes without one. All of this is the same logic written several times. I'll move it into one internal static class, FormParts, in the shared test helper file, which already holds a temp-folder helper. It will offer Find<T> and Call, where Call uses form.GetType() rather than a fixed typeof. That way one helper works for DataClientMainForm, ImportDataToMtForm and any later form. A base test class would also work, but these test classes don't share a base, and a static helper is the lighter choice.

In this file I delete the local Find and switch every lookup to FormParts.Find. The inline reflection becomes FormParts.Call(form, "Connect"), and the System.Reflection using goes away because nothing here needs it now. The import tests change the same way: their raw lookups now get typed casts to ProgressBar and Button. Call keeps its params object[] signature, so it still works when a test passes explicit null and EventArgs.Empty for event handlers. Behaviour doesn't change. A missing control still throws on the [0] index, and a wrong method name still fails with a null-reference exception. The existing assertions on the picker dates and the dialog counts are what confirm that the refactor is neutral.